The ad that is supposed to appear while playing a quest level has no coverage. The test host does not attach that ad behaviour to the game scene it builds, so a quest level runs with no in-game interstitial at all. We want the host's game scene to carry it, and a test that plays level 1 and shows the intended rhythm. No interstitial should appear before the tenth completed quest step, and exactly one should appear once the tenth completes. This guards how often players see ads during play.

The ad tests today cover the menu side. There is the static continue counter `_adShowedCnt`, which the constructor resets through reflection so each test starts from its first count, and there is the audio mute while an ad plays. Ads shown during a quest level are not covered. The host's game scene builder wires the serialization controller and the level statistic but nothing that reacts to quest progress by showing an ad. So before I can test the behaviour, the scene has to get that component next to the others. Without it, a test would trivially see zero interstitials and prove nothing.

For the test I start `GameLevel1` and subscribe a counter to the static `AbstractQuestObject.OnComplete`. I count completions through that public event rather than reading a private counter from the ad component, so the test checks what players see against what they have done. I call `MinutePassed()` first, probably to get past any minimum-time gate. The assertions tie the interstitial count to the step count, not to elapsed time. Then I drive the level with a fixed list of steps. After every command I assert the interstitial count in `_shown` is 0 while fewer than ten steps have completed and 1 after that. A single command can complete more than one step, so I check after each command rather than once at the end. That also pins down when the ad appears, not just how many there are.

The event is static, so I unsubscribe to avoid leaking into other tests. Finally I assert that the completed count lies between 10 and 19. That makes sure the script really crosses the tenth step and never reaches the twentieth, where a second ad would make the expected count wrong.